The clothes hangers on the baby-bed rail are meant to lean as mirror images around the rail's centre, easing toward the spin amount at one steady rate. Today the easing runs faster the more hangers there are, so a rail with several hangers jumps to its full lean instead of easing. The lean should ease at the same rate whatever the number of hangers.

In ClothesHangRotator.UpdateMade, the loop over m_Transforms advances m_NormDif toward dif with Mathf.MoveTowards by Time.deltaTime * 5f. That call sits inside the loop, so the shared value moves once per hanger each frame. With two hangers it eases twice as fast, and every hanger after the first sees a different m_NormDif than the one before it, so left and right hangers at equal offsets don't lean by equal and opposite amounts. I'm moving the MoveTowards call above the loop so it runs once per frame. Every hanger then uses the same eased value, and the angle 2 × |m_NormDif| × x makes hangers at ±x exact mirror images. I'm leaving the angle formula alone.

A test should build a rail with hangers at x = −2 and +2 and check them after a single frame. It should pin down that each leans by the same amount, in opposite directions, at what a single step of 5 × deltaTime gives and not double that.